Saved hotkey maps and scan-code key maps do not seem to persist. On every save the code fails to find the existing section in the settings XML, so it builds a fresh one. Existing entries should be found and updated in place, so settings survive restarts without duplicated sections.

Both save routines load the document via GetAllSetUpIni and fetch root with GlobalStatic.ROOT. They then look up "M_HotKey_Maps" and "m_ScanCodeKey_Map_node" by calling SelectSingleNode on the document, not on root. A bare name queried from the document matches only the document element. That element is the ROOT node, so the lookup always returns null. Each call falls into the null branch and creates a new element, probably one more sibling section each save. The fix is to query relative to root, where the sections probably live, which matches the root variable the code already fetches. An absolute path built from GlobalStatic.ROOT would also work, but querying from root is simpler.

One edge case: if the file lacks the ROOT element, root is null. The new call would then throw instead of returning null. I still need to check how GetAllSetUpIni handles that case. I also need to check that the create branch appends new elements to root, so that later lookups find them. A test should save twice, reload, and assert there is exactly one section of each kind under root, holding the latest values.